In the menu screen's firing code, guns B and C do not behave according to their own settings. Gun B sizes its batch of bullet slots from the shared A/B bullet-per-gun count instead of its own, and both gun B and gun C launch bullets at the shared A/B speed. As a result, gun B fires the wrong number of bullets and at the wrong speed, and gun C also ignores its configured speed. Each gun should use its own per-gun count and speed. That way, tuning gun B or C actually changes how it fires.

In fire_bullet_b, the slot array id_a is allocated with i_bullet_per_gun_ab. Both set_bullet calls in that method pass f_bullet_speed_ab, even though everything else in them is gun-B specific: v_gun_b_v, v_gun_b_r, f_gun_rotate_b and the type argument 2. The gun-C path calls set_bullet with v_gun_c_v, v_gun_c_r, f_gun_rotate_c and type 3. It also passes f_bullet_speed_ab. These look like leftovers from copying the A/B code. Since i_bullet_per_gun_b, f_bullet_speed_b and f_bullet_speed_c are separate fields, I take per-gun values to be intended.

The array size matters beyond speed. The loops index id_a with i, and also with i_gun_limit_b+i, and they read v_gun_b_v and v_gun_b_r with the same indices. If i_bullet_per_gun_ab differs from i_bullet_per_gun_b, the batch holds the wrong number of bullets. If it is smaller, indexing could run past the array. I will size id_a from i_bullet_per_gun_b. That probably lines up with how the B vectors are filled, but I still need to check the loop bounds and the fill of v_gun_b_v and v_gun_b_r. The gun-C path's array allocation falls outside the region I am editing, so I should also look at what it uses to size its own slots.

The alternative is to leave the shared values and keep B and C equal to A. That would make the per-gun fields dead configuration, and it would contradict the rest of each call, which is already per-gun. Substituting the matching per-gun fields keeps the call shapes unchanged and limits the fix to these names. This also fits the other fixes going in alongside this one, such as the IGame2 payment routing and the Oppo pay_type label, which are the same kind of crossed-identifier error.

A test or manual check should set i_bullet_per_gun_b, f_bullet_speed_b and f_bullet_speed_c to values different from the A/B ones. Gun B should then produce exactly its own count of bullets moving at its own speed, across both the first batch and the batch that continues after i_gun_limit_b. Gun C bullets should move at f_bullet_speed_c. Gun A should stay unchanged.